When a save records that the pizza door has already been opened, loading it leaves the door closed. The door's opened state should come back on load, so the world matches the player's progress. A test should show this.

The story event status already carries pizzaDoorHasBeenOpened, and PizzaDoorController exposes a shared instance with setPizzaDoorOpen. Nothing reads that flag back when the scene starts, so a save with the door opened still shows it closed. I plan to add a Start method to StoryEventController. If the status says the door was opened and PizzaDoorController.shared is not null, it calls setPizzaDoorOpen. The null check covers scenes that have no pizza door. Using Start rather than Awake should let the door controller set its shared reference first, though I still need to confirm where shared is assigned.

For the test, I'm extending the existing door-recording test in WorldTests instead of writing a new one, because it already builds a save and runs the engine. Before the scene is made, it sets the status with pizzaDoorHasBeenOpened true. It then creates a StoryEventController and a PizzaDoorController on an Animator named "PizzaDoor". After Engine.Run(2), it asserts that the Animator's "complete" bool is true. That assertion checks that setPizzaDoorOpen sets that bool, which I should confirm.